Several test classes each spell out the same long click sequence from the title screen, through the campaign and party picks, to the world map, and the copies have drifted in their wait times. A new test covering a whole run up to the boss needs this start too. The tests should share one way to reach the world map.

The shared test base, Fresh, already offers StartFight for battle tests, but there is no common way to reach the world map. LootTests and WorldMapTests each keep a private StartRun. SettingsTests and DialogueTests inline the whole sequence. The copies differ. Some wait 2 before TutorialSkip, WorldMapTests waits 3. WorldMapTests returns the `show` output and LootTests returns nothing. I'm taking the WorldMapTests version as the shared one, since it waits longer and also gives back what `show` prints. The other callers can simply ignore the return value. I'll make it protected in Fresh.

Then I remove the private copies and shorten the inline callers to StartRun followed by their own steps. BattleTests' StartBattle can forward to StartFight. Moving every caller to wait 3 before TutorialSkip is slightly slower but probably more robust. A new run-end test can then start from the map. The existing tests should pass unchanged, which pins down that the shared helper really lands on the world map with the tutorial closed.